The field in MouseManager that holds the SoundManager reference is named smScript2. There is no first smScript in this class, so the "2" suggests a second sound manager that doesn't exist and makes readers look for one. Nearby scripts have similar naming problems: a GameObject variable named like a script, and wall probes named Left and Right when they are really up and down. I want the names to say what they hold so the input and sound code is easier to follow. Behaviour should not change.

MouseManager keeps two manager references. gmScript is the GameManager, found by its full hierarchy path in Start. smScript2 is the SoundManager, found by the name "SoundManager". The sound field is used in three places: SwitchSE when arrowNum differs from oldArrowNum, and InstallationSE after each of the two ways an arrow gets placed. The class has no other sound reference, so the suffix carries no meaning. The fix is to call the field smScript, which matches gmScript, and to update every use.

I'm renaming rather than adding a new field or wrapping the calls, because the only problem is the name. The field is private by default and is never exposed to the inspector. Unlike arrowNum and banCreateArrow, it isn't public, so no serialized scene data depends on its name and the rename shouldn't break anything that other scripts reference.

The same cleanup reaches a few neighbours. In TitleManager, a local GameObject named smScript holds the SoundManager object that gets destroyed. After this change that name would clash in meaning with the script field, so it becomes soundManagerObject. In RingSpikeS51, the trail copy and its Disappearance component get descriptive names. In PlayerCollision, the wall probe objects found through "WallRightUp", "WallRightDown" and their left-side counterparts are named Up and Down to match those child names, and the collider array becomes Walls instead of Grounds. Other files change too and should get a quick look for leftover references. No behaviour changes, so a compile plus a check that the switch and placement sound effects still play is enough.